On My Home Page, the public info grid has two columns, 计划开始时间 and 计划结束时间, for the planned start and end time of each marketing activity. They do not show the activity dates as they should. They need to bind to the date fields the activity data actually provides, so users can see when each activity begins and ends.

In the block that builds dgdPublicInfo, each column is a read-only BoundColumn 150 wide, and each one is inserted with AddAt(0). The comment there says the display order ends up as 营销活动主题, 活动描述, 计划开始时间, 计划结束时间. The start column binds to "dtPlanBeginDate" and the end column binds to "dtPlanEndDate". The date columns are probably empty, or binding fails at runtime, because the data source seems to expose the dates as dtBeginDate and dtEndDate. I still need to check the query or procedure that fills the grid to confirm this.

The fix I want is small. I will point the two DataField values at dtBeginDate and dtEndDate and leave the headers, widths, ReadOnly flags and insertion order as they are. Renaming or aliasing the columns in the query is the other route, but it would touch code outside this file, which other pages may also use. A test should load the page with known activities and check that both date columns show the expected begin and end dates under the right headers.